The text-style resolution in PlanLayout uses a one-letter local name, `d`, for the firm drafting settings. That makes the role, font and bold/italic fallback logic harder to read. Give it a descriptive name with no change in behaviour, to match the clearer naming being adopted elsewhere in the plan code.

The method reads Drafting into a local named `d`. If it is null, the method returns the incoming style unchanged. Otherwise it looks up the role's PlanTextStyle rule and returns the style with FontFamily set from FontFor(role) and with Bold and Italic taken from the rule, falling back to the master toggle ORed with the incoming value. The logic is fine, but `d` tells the reader nothing. This pass is renaming cryptic identifiers across the plan code, such as fields in PlanDrafting and loop and cost variables in PlanAnnotationLayout, so I rename `d` to `drafting`, matching the property it copies.

This is purely a local rename. There are no signature or behaviour changes, and the null check, the TryGetValue miss yielding a null rule, and the always-replaced FontFamily all stay exactly as they are. The existing tests for style resolution should pass untouched. A test worth keeping pins the null-drafting passthrough and the rule-over-master precedence for Bold and Italic.